IkFile cannot handle JPEG 2000 today. Loading a JP2 file or a raw codestream answers NotSupported, and saving with SaveFileType.JPEG2000 does nothing useful. The JPEG2000* options on the control (reversible, size/rate, tile, precinct, code-block, resolution levels, comment) have no effect. JPEG 2000 should load as a single-page image and save as a JP2 file that honours those options, as the other formats already do.

The load path switches on TypeOfFile and dispatches to a decoder per format: GDI+ for the common formats, LibTiff for TIFF, Docnet for PDF, Svg for SVG. There is no JPEG2000 case, so a detected JP2 falls through to NotSupported. The save switch is the same: it has TIFF and the GIF variants but no JPEG2000 branch. GDI+ has no JPEG 2000 codec, so this needs a library. I will use the managed OpenJPEG port from PdfPig.Filters.Jpx.OpenJpeg and keep the codec work in a separate partial file with DecodeJpeg2000 and WriteJpeg2000. The switches then only gain one case each, matching how TIFF and animated GIF are wired. The decoder picks the codestream format when the first byte is 0xFF and JP2 otherwise. It converts through BMP into a GDI+ Image and returns null on any failure, so the existing error reporting applies. JPEG 2000 is treated as single-page, so FileMaxPage is set to 1. The writer draws onto a white 24bpp bitmap to flatten alpha and builds three 8-bit planes. It maps the options onto CompressionParameters, with the resolution level count derived from image size when unset. The class summary needs the new library named.

The tests should cover a lossless round trip with JPEG2000Reversible set. They should also check that a lossy rate with 32×32 tiles gives a smaller file, that the SIZ marker carries that tile width, and that the type probe recognises the output. The existing NotSupported test that feeds a JPEG 2000 codestream has to switch to another unsupported format, probably a PCX header.